The OCR helper writes each incoming image to a temporary file and never removes it afterwards, so every call leaves a file behind in the temp directory. Over time these pile up and waste disk space. The temporary file should always be cleaned up, even when recognition fails.

Today the method asks Path.GetTempFileName for a name, deletes the empty placeholder, writes the image bytes to that path, and then hands the file to Tesseract and reads the page text. There is a comment about a leftover file making File.Move throw, so there is probably a move or rename step in between that I should check. Nothing deletes the file at the end. An exception from writing, loading or processing also skips any cleanup. Because the name is unique per call, each OCR request leaves a file behind.

I will wrap everything from the first File.Delete through the page processing in try/finally, and delete fileName in the finally. File.Delete does not throw when the file is missing, so the finally is harmless when an early step fails. If the image is moved to a different path, that path also needs deleting, so I have to look at the move step before settling on this. Disposing the image and page through their using blocks inside the try should release any handle first. A test should run OCR once, both on success and on a failing input, and check that no file remains at the temp path.